The dialog tests leave several behaviours unchecked. The package-contents view is only searched for "\tAlpha, 1.0.0" as a substring, and it is never checked against a configuration file that lacks the `dorVversion` element. Nothing verifies that pressing Finish after an install or uninstall run leaves the run ended instead of starting another. A minor upgrade whose removal step fails is not covered. Cancelling at the license agreement is not checked for exit code 0. I want these pinned so that regressions in queueing, finishing and exit codes surface in tests.

These tests drive the real forms through `Support`. The package-contents test writes a configuration with `WritePackageConfigrationToXmlFile`, reads it back, and checks only that the description contains "Package: 'MELVENIX Package'" and "\tAlpha, 1.0.0" somewhere in the text. That passes even if the product line carries trailing text, or if the reader fills the line from a different field. I want the read path tested on a file that lacks the `dorVversion` element, which I can produce by stripping `<dorVversion>V_version</dorVversion>` from the written XML. The assertion should then match a whole line: I split the description on '\n' and require an element equal to "\tAlpha, 1.0.0". This probably also depends on the description using bare '\n' line breaks. If it uses "\r\n", the exact match fails, and that failure is worth seeing.

Both the install and uninstall tests end by clicking `buttonStartAction` or `buttonNext` once its text reads "Finish". Nothing checks what that click does. Finish shares the button with the start action, so a slip in the handler could start a fresh run instead of closing. After the final click I assert that `ThreadDel.RunInstallActionStarted` is false on the form. That flag's exact meaning, and whether it is reset when a run completes, still needs a look before I rely on it. For `FormUninstall` I add a block to the maintenance test. It checks the first tree node, presses `buttonNext`, which I fetch with `Support.Control<Button>`, waits until it reads "Finish", clicks again, and asserts the same thing.

The minor-upgrade path is untested. I install Alpha, build a package with the same version and Alpha's upgrade code, put it in the app folder, and load. Creating `FormApplicationsSelections` fills the queue, so I assert that Alpha's job has `InstallAction.Upgrade`. To force the removal step to fail, I reset the installed products before running `FormReadyToInstall`. The run should stop Alpha there and still install Beta and Gamma. The outcome to pin is that exactly "MELVENIX Software Beta 1.0.0" and "MELVENIX Software Gamma 1.0.0" are installed and `BAnyInstallerErrors` is true. That is the key edge: a failed removal must end only that product's job, not the whole queue, and it must not be silent.

The cancel-at-license test currently drives the dialogs in-process only. I also want the whole program started through `Support.RunSetup` and cancelled from a real window, checking that it exits with 0. The Cancel button is pressed with xdotool at a fixed position on the window. I repeat the click every half second, which needs `System.Threading`, until xdotool stops succeeding, meaning the window is gone. Repeating is sturdier than a single click, because a confirmation box may follow. The coordinates tie the test to the layout, which is a cost I accept for now.

Other parts move alongside. The flag `_bAllSelectedApplicationsExistInSetupFolder` is reset per argument in `UseArguments`, so only the last argument's result survives. Moving the reset to the start of `ArgumentsUsedAndErrorMessages` and defaulting it to true lets one missing application fail the run regardless of position. A silent-run test covers this by deleting Gamma from the medium. The configuration round-trip test is tightened to expect zero errors and then exactly one. Registry keys are wrapped in `using`, and the version and queue tests gain a couple of assertions.

The tests should pin exact results, not loose ones. That means an exact description line, the exact list of installed products, a true error flag, a false run-started flag after Finish, and exit code 0.